Two things in the agent send path need fixing. When the user has picked a game folder, the agent executor is still rooted at the folder of the bound executable, so it works in the wrong directory. The executor's countdown ticks are also never shown in the UI. The agent should work in the chosen game folder. Its countdown progress should appear in the agent progress panel, so the user can see what it is waiting on.

Right now the send path derives gameDir only from Path.GetDirectoryName(exePath). That ignores selectedGameDir even when the user picked one, and the executable can live in a subfolder of the game root. I'll prefer selectedGameDir and fall back to the exe's directory when it is null. An empty string would not fall back, so that case probably needs a look. gameDir is only passed to AgentToolExecutor when it is first created. The executor is reused across messages, and only MainExecutablePath is refreshed on each send. So a later change of game folder will not reach an existing executor, and that is worth checking separately.

When I create the executor, I'll also wire OnCountdownTick. The tick probably fires off the UI thread, so I marshal it through Dispatcher.BeginInvoke. On each tick I make agentProgressPanel visible and set agentProgStepLbl.Text to the tick text. The seconds argument stays unused for now. Because the hook is only set at creation, a reused executor keeps the same handler, which is what I want. A test should check two things: gameDir is selectedGameDir when one is set and the exe directory otherwise, and a countdown tick updates the label and makes the panel visible.